The test build of the Level scene now starts its scenery the way the game does: a spawner beside the path, at x -10 and z 10, puts out the first grass loader, grasses, fog, bushes and trees, instead of a lone grass loader placed by hand at z 30. The world tests still assume the old layout. They count those first objects as pooled scenery, and they walk to the old loader's distance. They need to ignore what the spawner puts out, check that it puts out the right things in the right places, and measure the grass-loader walk from the new start.

Today `Level()` loads the scene, runs one frame and hands back the player. `Named` returns every live object with a given name, and `Tagged` every live object with a given tag, leaving out only "SceneDog". That was fine while the only starting scenery was the hand-placed loader. Now the spawner adds its own loader, two grasses, a fog, two bushes and eight trees. Counted with itself, that makes 15 objects. `Named("fog(Clone)").Single()` would then find two fogs, and the check that every pooled tree sits at z 0 would trip over trees already out at z 28. So these starting objects have to be kept out of the helpers.

An obvious fix is to snapshot every object after the first frame and exclude the lot. That would also hide the pooled scenery the tests are meant to watch, since the trees at z 0 probably already exist by then. The spawner's output is easier to pick out by place: everything it makes stands at x -10, beside the path. So right after the first frame I record the objects at x -10 in a static array, and `Named` and `Tagged` use `Except` to drop them. The array is reset on each `Level()` call, so nothing is left over from an earlier test. The match is an exact float comparison. That should hold if the spawner copies its own x unchanged into what it makes, but it is worth a look. If it fails, the count assertion will show it.

The grass-loader test should pin down the spawner's output itself. It checks that there are exactly 15 objects at x -10, and that its trees and its loader stand at z 28 (10 plus 18), to three decimals. Then the walks shift by two. The first walk goes to z 27, since the loader at z 28 is reached at z 26 with 16 walked, which is still grass only. The pooled loader, Grass1 and fog then land at 49, 59 and 74. The second walk goes to z 48, since the moved loader is reached at z 47 with 37 walked, which means trees, and the loader ends at 70.

These assertions stay as they are: two fogs after the second move, and pooled trees past z 70 at y 5 or more. Other tests that call `Named` or `Tagged` should still pass, because they now see only the pool, as they did before the spawner existed. I'll run the whole class to make sure nothing else was counting on the spawner's objects.